If a panel closed with the scale-down animation no longer exists when the delay ends, UI input stays locked for good and the game stops responding. Input should always unlock after the delay. A duplicate UI-moving manager should also be fully inert before it is destroyed.

UIMove_ScaleDown locks input through UIManager.instance.LockInput and leaves the unlock to ScaleRestoration after the delay. The unlock call sits inside the conditional block that handles the panel, and the old comment says it runs only if the panel still exists. If the panel is destroyed in the meantime, for example by a scene change or another close path, the block is skipped and nothing releases the lock. I'll move UnlockInput after that block so it runs whenever the delay finishes, and I'll update the comment to match. Adding an extra unlock in every code path that might destroy the panel would be fragile. Unlocking in a single place is simpler.

I'm also fixing the duplicate-singleton cleanup. Destroy is deferred until the end of the frame, so a duplicate whose Start is still pending could run it and interfere with the surviving manager. Setting enabled to false before calling Destroy stops that Start from running. To test the first fix, destroy the panel during the delay and check that input is unlocked afterwards. For the second, check that a duplicate's Start does not run.